This file's header pulls in many namespaces it never uses: utilities, constants, controllers, interceptors, services, security, views and grids. The clutter makes the file's real dependencies hard to read and ties it to unrelated assemblies. It should declare only the namespaces it needs.

Right now the header imports a long set of framework namespaces: util, constante, dao.impl, dao, controller, interceptor, service, seguridad, vista, vista.grilla, vista.grilla.dominio and core.modelo. As far as I can tell, the code relies only on System types, Linq and expression trees, the web DAO layer (web.dao and web.dao.impl), core.dominio, rrhh.dominio and System.Data.Common. The rest looks like leftovers from a template or copy-paste. I'll drop those and keep the ones still in use, rather than reordering or grouping them, so the change stays minimal.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, because removing it would break compilation without any obvious reference in the source. A name could also become ambiguous or resolve differently, for example a DAO type that exists in both framework.dao and framework.web.dao. A clean build is the real check. Other files being cleaned the same way need the same build check, and behaviour should not change.